The daily salesperson service report overcounts contacts. When a customer record has more than one interest registered, for example two vehicle families, that record shows up once per interest. It then inflates the salesperson's per-channel counts (phone, showroom, e-mail and so on) and the overall totals built from them. Each record of the day should be counted exactly once for the salesperson it was forwarded to, no matter how many interests it has. Salespeople with no records should still appear once. The figures are used to judge the distribution of attendances, so duplicates mislead managers.

The report query takes the salesperson table FV and left-joins a FICHA subquery on company, dealership and forwarded user. So a salesperson with no records of the day still appears once, with null record fields. Inside FICHA the contact is inner-joined to CAC_INTERESSE on EMPRESA, REVENDA and CONTATO. Then VEI_FAMILIA is outer-joined through CI.FAMILIA. A contact with several interest rows therefore produces several FICHA rows. The per-salesperson counts such as QtdTelefone, QtdShowRoom and QtdEMail count each of those rows. The loop that fills TotalTelefone, TotalShowRoom, TotalEMail and the other totals sums the per-salesperson values, so the duplication carries into the overall figures. The comments in the code even say that a record joined to several interest rows appears more than once.

The fix is to collapse CAC_INTERESSE to one row per contact before joining. I could have added DISTINCT to the outer select, or counted distinct contact keys. But the family description from VEI_FAMILIA would still differ between the duplicated rows, so DISTINCT alone would not merge them. It would also mean touching the counting logic. A grouped derived table on EMPRESA, REVENDA and CONTATO, taking min(FAMILIA), keeps the join shape and the column names CI.EMPRESA and CI.FAMILIA that the VEI_FAMILIA join already uses. Only one family is reported per contact. Min is an arbitrary but deterministic pick, and I accept that loss.

Edge cases. The join stays inner, so a contact with no interest rows still drops out, exactly as it does now. If FAMILIA is null on every row for a contact, min returns null and the left join to VEI_FAMILIA simply finds nothing, as it would today. The aggregation ignores the other CAC_INTERESSE columns. Any that feed the select list or a filter would break, so I need to check that FICHA reads only FAMILIA from CI.

The two comments describing the duplication have to be updated to say each record appears and is counted once. A test should give one contact two interest rows with different families and assert that the salesperson's channel count is 1 and the totals are 1. It should also assert that a salesperson without records still appears with zero counts.